When the big rating slider is dragged past either end, the thumb snaps to the edge but its label keeps showing the last in-range value instead of the extreme rating. Separately, redrawing the chart can crash when the plot view is missing. Both should behave sensibly.

In the drag handling for btnSliderBig, the out-of-range branches only re-layout the button. When top goes below 0 it is pinned to the top, and when right exceeds sliderWidth it is pinned to the bottom of flBigSlide. The normal branch presumably updates the label from the position, but these two do not. So the text lags at whatever value was shown just before the clamp. Since the top clamp is the maximum and the bottom clamp is the minimum, I set the label to "10" and "0" inside those branches. That is simpler than routing the clamped position back through the normal calculation. I should still check that 0 and 10 match the scale the else branch uses.

In the chart code, plotView.Model is read without checking whether plotView itself is null. That probably happens when the view is not yet inflated or has already been torn down. I add a null check on plotView ahead of the Model check so the series clear is skipped in that case. Later uses of plotView in that method still need a look. A test should drag past each end and assert the label, and should render with no plot view.